The test code has two identical copies of a private reflection helper. Each one reads a non-public instance field of a control by name. One copy sits in this view test class and the other in StorageJobsTests. If a field-access quirk has to be fixed, it has to be fixed in both places, and the two copies can drift apart. The tests should use one shared field accessor. The PDF export and chart-header tests should behave exactly as they do now, reading the same private fields (grid view, chart view, chart control, colour combo box).

Right now this test class has its own private static Field<T>. It looks up a field through GetType().GetField with Instance and NonPublic binding flags, then casts the value. The StorageJobsTests class has a method with the same name and body, also private static. Having two copies is the problem. Nothing is broken yet, but the reflection logic lives in two places. This file also imports System.Collections.Generic, which the helper does not use, and that import is probably unused. I still need to check the compiler for other uses before I drop it.

I'll make the StorageJobsTests copy internal. Then this class can call StorageJobsTests.Field<T> and I can delete the local duplicate. The other choice is a new shared static helper class in the test project. That is cleaner in principle, but it adds a file for one method, and StorageJobsTests already holds a sibling helper that invokes private methods. Internal is enough because both classes sit in the same test assembly. Nothing has to become public.

The calls to change are the one that reads gridViewLoadedValues for ExportToPdf, the two that reach ucChartView and chartControlView, and the one that sets tscbPCColor to "Blue". The behaviour stays the same as long as the shared body is identical. It still throws a NullReferenceException when a field name is misspelled, which is how the tests signal a rename in the UI code today. No new test is needed. The existing page-count and chart-header assertions should still pass unchanged, and that confirms the shared helper resolves the same fields.